The firmware update on the devices screen does not actually update anything. It never sends the firmware file to the device; it only checks that the file was downloaded and then reports 100% progress. Firmware downloads and the app's UDP traffic are also refused for any address outside 127.0.0.0/8, so real devices and servers on the network cannot be reached at all. The update should deliver the whole file to the device at the address shown, and progress should follow the transfer. After the next cloud sync, the device should show the new version. A device that cannot be reached should leave the update not started.

Today UpgradeFirmware resets currentProgress to 0. It throws FileNotFoundException if the file is missing from FirmwareFolder, and otherwise jumps straight to 100, so the callers that poll GetCurrentProgress see success without any bytes leaving the phone. Download throws an HttpRequestException for any non-loopback URI. The UDP client and server are bound to IPAddress.Loopback, and their send paths go through PhoneNetworkAddress, which throws NetworkUnreachable for anything that is not loopback. The common cause is the assumption that the phone can only reach 127.0.0.0/8. I am removing that assumption everywhere: both UDP sockets bind to IPAddress.Any, sends use IPAddress.Parse directly, PhoneNetworkAddress goes away, and Download passes the url straight to http.Send.

For the transfer itself, the UDP protocol has no firmware command. I will open one TcpClient to the device on UDPManagerBase.PortClient and write the file in chunks of up to 1024 bytes. After each chunk I update currentProgress, doing the multiplication in long so large files don't overflow. Once everything is written, I shut down the send side and block on a one-byte Read. That read returns only when the device sends a byte or closes the connection, and the device closes it once it has the whole file. If Connect fails, the SocketException propagates before any progress moves. Whether the caller turns that into the "could not be started" dialog still needs a look. A missing file still fails early, through ReadAllBytes. One edge case: an empty file never enters the loop, so progress stays at 0.

The tests should pin three things. First, the bytes the device receives must equal the matching entry in the cloud's firmware zip, and the version must read 2.1.0 both in the app and after a later sync. Second, a device that cannot be reached must produce the "could not be started" dialog. Third, in that case the version must stay at 1.0.0.